The exception-handling paths in this wrapper file pass a freshly created `EException` to `ObjectBinder.BindUnbind` as `exception as EException`. The same pattern of redundant casts appears elsewhere: `(ELineShape)this` on dispose, `(EPointGauge)` and `(EPoint)` on results that already have that type, and `((EPoint)managed_result).IsOwningInternalObject`. These conversions do nothing, but they add noise, draw redundant-cast warnings, and suggest a type uncertainty that isn't there. I want them gone across the wrapper so the code reads plainly. Binding, ownership and exception behaviour must stay exactly as they are.

In every error path of this file the code checks `toBeInstanced_`, builds a wrapper with `new EException(InternalConstructor.Dummy)`, and binds it to the native error handle (`csHandle` in the first spot, `CSError` in the rest) through `CsWrapper_1_2.Internals.ObjectBinder.BindUnbind`. The argument is written as `exception as EException`. The object assigned on the line just before is an `EException`, so the `as` can never produce null and never changes the runtime object. It only restates the type at the call site.

This matters because the pattern repeats in many places. An `as` normally means "this might not be that type, check for null". Here no null check follows, so a reader could think a null is being passed through silently when in fact it can't happen. Analyzers flag these conversions as redundant, and that buries real warnings. The sibling files have the same habit with hard casts: `(ELineShape)this` inside dispose, `(EPointGauge)managed_result` right after constructing an `EPointGauge`, and `(EPoint)managed_result` inside the `EPoint` case of the concrete-type switch.

I could suppress the warning or leave the casts as harmless, but both keep the misleading signal. Dropping the conversion and passing the variable directly is the smallest edit, and it keeps the call shape identical everywhere. I am not changing how `exception` or `managed_result` are declared, and I am not touching the binder itself.

The one real risk is overload resolution. If `BindUnbind` is overloaded or generic, the static type of the argument picks the method, so removing a cast could silently route a call elsewhere. I still need to confirm that `exception` is declared as `EException`, or that whatever its static type is, it binds to the same `BindUnbind` as before. The same check applies to `managed_result` in the gauge and point methods.

The `IsOwningInternalObject` assignment after the switch needs extra thought. Dropping `(EPoint)` means the member must be reachable on `managed_result`'s declared type. The code suggests it is, probably declared on a common base of `EPoint`, `EFrame` and the other cases. I need to verify that it is the same member and not a hidden `new` one on `EPoint`, otherwise other concrete types would set a different flag than before. In the dispose path the order still matters. `internalObject_` is read into `tmpInternalObject` before unbinding with `IntPtr.Zero`, and that does not change.

Beyond this file, the change covers the line-shape dispose, the gauge and point result factories, and any other files with the same pattern, kept consistent so no stray casts remain.

Tests should pin the behaviour down rather than the syntax:
- Forcing a native error should still throw an `EException` whose internal object is the native error pointer.
- A method returning a point should still give a managed object that reports `IsOwningInternalObject` as true and destroys the native object exactly once on dispose.
- Disposing an `ELineShape` should still unbind it and pass the original pointer to the native destructor.
- An unknown concrete type should still throw `InvalidCastException` before anything is bound.

A clean build without the redundant-cast warnings is the final check.